The HID packet helpers HidWritePacket and HidReadPacket use the one-letter parameter names c, e and t. Their doc comments have to refer to "e" and "t", which tells a reader nothing. The same single letters appear across the USB and serial driver code, so anyone reading or reviewing the protocol code has to work out each time which argument is the driver, which is the 64-byte buffer and which is the timeout. I want these parameters to have descriptive names, with comments that match, and no change in behaviour.

HidWritePacket copies 64 bytes from the caller's buffer into a 65-byte stack report after report ID 0. Unless the driver kind is HIDNoChecksum, it stores ComputeChecksum of the copied bytes in report[64], which is byte 63 of the packet. It returns 0 only when hid_write reports all 65 bytes written. HidReadPacket asks hid_read_timeout for 64 bytes. It logs and returns -1 on a short read, and it does the same on a checksum mismatch in byte 63 for every kind except HIDNoChecksum. The logic is fine. The problem is that the parameters are named c, e and t, so the summaries have to say "e itself is not changed" and "up to t ms".

I am renaming c to driver, e to packet and t to timeout. I am not adding comments to explain the letters, because the names carry the meaning in every call site and doc comment. The rename belongs alongside the same treatment elsewhere. ComputeChecksum gets driver and packet, with its summary updated to packet[0] through packet[62]. The Serial32 helpers get port, the CDC functions get driver, and the IUSBDriver dispatchers get packet or data for their buffers. Doing all of these together keeps one vocabulary across the code. I leave the log strings, the 64 and 65 sizes and the HIDNoChecksum checks exactly as they are.

Renaming parameters cannot change behaviour. Positional callers are unaffected, but any call that uses named arguments would break, so I should probably search for those. Existing tests should still pass unchanged. If we want a regression guard, a test could pin down that a written report has its checksum at index 64 except for HIDNoChecksum, and that a read with a bad byte 63 returns -1.